When the scene-node tree view is refreshed, the root node is first cast from `sceneNode` to `UWB_SceneNode` even though it is already used as one. The tree view should be built straight from `sceneNode`, keeping root name, tag and children the same, and the redundant cast should go.

Right now the refresh method casts `sceneNode` with `as UWB_SceneNode` into a local `swNode`. It then uses that local for the root TreeNode's label via `getName()`, for its `Tag`, and for the call to `refreshSceneNodeTreeViewHelper`. The `as` cast does nothing useful. The helper already takes a `UWB_SceneNode`, and `sceneNode` probably already has that static type (or is being retyped to it along with the other files changing in this update). Worse, if the cast ever failed it would quietly give null and throw later, away from the real cause.

I'll drop the local and use `sceneNode` directly in all three places. The result stays the same: one root node named after the scene node, tagged with it, and filled by the helper. I still need to check where `sceneNode` is declared, to confirm its type is `UWB_SceneNode`. A test should check that after a refresh the root's text equals the scene node's name, its Tag is that same object, and its children match the scene graph.